When an invoice row's subtotal is recalculated, it uses whatever quantity is currently typed in the Pcs or Mtrs text box, not the quantity stored on that bale's row. As a result, subtotals come out wrong whenever the typed quantity differs from the row's own. Each row's subtotal should be that row's own pieces or metres times the entered rate.

Inside the per-row loop, the subtotal goes into column 35. In "Pcs" mode the code multiplies txtPcs.Text by txtRate.Text. In meter mode it multiplies txtMeterQty.Text by the rate, guarded by a check that the text box is non-empty. Every row in the loop therefore gets the same quantity, taken from the form inputs, even though each bale carries its own pieces in column 28 and its own metres in column 29. The comment there even says this outright: the typed quantity is used, not the bale's values. That is the bug.

I'll read the quantity from dataGridView1[28, x] for pieces and dataGridView1[29, x] for metres, and keep the rate from txtRate. I'll move the empty check onto the cell, testing both for null and for an empty string, so a blank metres cell leaves q at 0 as it did before.

The pieces path has no such guard. A null or non-numeric cell 28 would probably throw on conversion, so that still needs a look. The comment needs rewording to match.

A test should fill rows that hold different quantities and check each subtotal. Example: 12 pcs at 150 gives 1800, and 45.5 mtrs at 80 gives 3640, whatever the quantity text boxes hold.